When the Facebook user-retrieval action succeeds, listeners get the action's own internal user list. Later, when the action cleans up, it clears that list, so any listener that kept the result finds it empty. Listeners should keep the users they were given no matter what happens to the action afterwards.

Today IDFBActionRetrieveUsers passes m_vUsers itself to EventSuccess at each of its three success points. There is one path that finishes without a child action, one after the avatar child completes, and one after the avatar step gives up on pictures. The same list instance is also handed to the child IDFBActionRetrieveAvatars. During teardown the action nulls out the child and calls m_vUsers.Clear(). The comment there even says this empties any reference listeners still hold. So a listener that stores the list, rather than copying it at once, later sees zero users. The cause is the shared ownership of one mutable list.

The fix is to give listeners a shallow copy, new List<IDSocialUserData>(m_vUsers), at all three call sites. The child keeps the shared instance, because it probably fills in avatar data on those same user objects. I could stop clearing in teardown, but then the action would still leak a mutable list it keeps changing, and a reused action could append to a list a listener holds. The copy is shallow, so the IDSocialUserData objects stay shared. That is fine because Clear only affects the list. The field and teardown comments need updating to match. A test should capture the list from EventSuccess, run teardown, and check that the captured count is unchanged.